The card-row builder in this file creates one button and one image per card, but the two arrays holding them are named `cb` and `ci`. Anyone reading the loop that sets sources, tags, sizes, margins and click handlers has to keep decoding which array is which. The same kind of unclear naming shows up elsewhere in the project. I want these locals renamed so the code says what they hold, with no change in behaviour. The layout, the tags, the handlers and which cards are clickable must stay exactly as they are.

The method fills two parallel arrays. `cb` is sized by `Constants.GetInt(5070)` and holds the Buttons. `ci` is sized by `Constants.GetInt(5074)` and holds the Images. The while loop runs until `i` reaches `Constants.GetInt(5142)`. On each pass it creates a Button and an Image and builds a `ValueCapture` from the card's initial value and target. It sets the image source from `CardUtilities.FormatCard`, makes the image the button's content, stores the index as text in `Tag`, and sets the size and a margin that moves right with `Xlocation`. When `clickable` is true it wires `OnMouseEnter`, `OnBtnClickWin` and `OnMouseLeave` and sets the hand cursor. Each button is then added to `Board.Children`. Nothing in this is wrong. The only problem is that two-letter names make the loop hard to read next to the comments that explain it.

I'm going with `btnArr` and `imageArr`. They say what each array holds and keep the fact that these are arrays indexed in step by `i`. A larger restructure is possible, such as dropping the arrays and using a local per iteration, since the arrays appear to be used only inside this loop. I'm leaving that alone on purpose. This is meant to be a naming-only pass, and changing the structure would mix a behaviour risk into what should be a mechanical edit. `suitButton`, `suitImage`, `Xlocation`, `card` and `clickable` are already readable, so I leave them as they are.

Edge cases come down to finding every use. All the `cb[i]` and `ci[i]` references sit in this one method: the two creations, the image source, the content assignment, Tag, Width, Height, Margin, the three event hooks, the cursor and the add to `Board.Children`. Each one has to be renamed or the build breaks. I also need to check that the new names don't shadow a field or another local in the method. The same cleanup goes on in other files. One local `sndr` becomes `button`. In the key handler, `ankleWrap` and `cowboy` become `keyName` and `letter`, and the buffer `bestTimeLabel` becomes `typedLetters`. That buffer probably has a declaration elsewhere in the class that must be renamed to match.

No behaviour changes, so the tests only need to pin down that nothing moved. A test should build the row with `clickable` both true and false. It should check that the number of children added to `Board` is the same as before, that each button's `Tag` is its index as a string, and that its margin and size are unchanged. It should also check that the click, enter and leave handlers are present only in the clickable case.